The code that builds test Ruby scripts in the QA validator uses unclear names for the values that come back from RubyScript.FindFieldDataPosition. In two places the out value is called cntPos. That suggests a position, but it is really the length of the field data marker that gets added to the start offset. In the profile-class splice, call_pos and call_len are leftover names, and call_len is never read. The goal is for these spots to say what they mean, so the next reader does not misjudge the offset arithmetic. Behavior must stay exactly the same.

Right now, the two loops that write the per-dataset Ruby file each call RubyScript.FindFieldDataPosition(tmpRubyContent, out cntPos). They then take the substring from 0 to contpos + cntPos as the prefix to write before ds.DumpAssignRuby(). Since cntPos is added to a position to reach the end of the field data section, it is a length, not a position. Going by that arithmetic, it is probably the length of the marker text. The name cntPos hides this, and the comments nearby already talk about cutting "at the field data section" and keeping "everything up to its end". I'll rename it markerLength in both places. I'm keeping contpos, because it already reads as the position it is.

The method that splices profile classes in calls the same function with out int call_len and never uses call_len. It then returns newRubyTop plus rubyContents.Substring(call_pos), which keeps the text from the start of the field data onward. I could give the unused value a descriptive name too. But a discard (out _) says more clearly that only the start position matters here, and it stops anyone from wondering whether the length should have been used. I'll rename call_pos to fieldDataPos so it matches what the function returns.

This is purely a naming change. The calls, the substring bounds and the written bytes stay the same, so there are no new edge cases. Because the out parameter becomes a discard, I'll check that the compiler accepts out _ in this context, which needs C# 7 or later. No other file refers to these locals. A test can pin the current output: build the Ruby file for a dataset with profile classes, and check that the prefix ends just after the field data marker, followed by the assignments. That should pass unchanged before and after the rename.